The code that builds wall rows, choosing a cap block or a face block for each row, is cluttered with throwaway locals named item, item2 through item7. Each one is declared only to be added to row.Blocks on the next line. The numbered names carry no meaning and make the branches harder to compare by eye. I want this section tidied so that each branch reads as one plain statement of which block goes into the row. Behaviour must stay exactly the same: the same block type in every branch and the same order of additions.

Right now every branch of the row-building logic creates a WallBlocks from either GlobalVar.CapBlocks[0] or GlobalVar.FaceBlocks[0], stores it in a local (item through item7), and adds it to row.Blocks on the next line. Nothing else ever reads those locals. They exist only to hold a value for one line. The numbered names hide the part that matters, which is whether a branch picks the cap block or the face block. There is a real decision in here: when the leftover height, Geometry.Ht minus (rowCount times blockHeight plus the cap height), is under half a face block height, a cap block goes on top, and otherwise a face block. Then there is the fallback to a cap block when CapBlocks.Count is above zero. All of that is easier to check when each branch is a single call.

I will pass the new WallBlocks straight into row.Blocks.Add in all seven places. That covers the cap-or-face branches before this.Section.WallStructure.WallRows.Add(row), and the loop that gives each of rowCount rows a face block. I thought about going further and merging the branches, or pulling the "which block" choice into a helper. But several branches end up with the same face block for different reasons, and folding them together risks changing which path is taken. It is also more than a cleanup should do.

The construction order, the conditions, the comments and the float snap of rowTop below 0.001 all stay the same. A regression test should build walls whose leftover height falls just below and just above half a face block. It should also cover a case with no cap blocks. For each, it should check that the top row holds one block of the expected type and that the lower rows hold face blocks. The results should match the current code exactly.